The JiangHu job tests are in a half-debugged state. Several of them write UI dumps to files under /tmp/jh3, so they break on any machine without that folder. They also pin exact gold totals like 1100, 900 and 1030, which fail as soon as achievements or other rewards add gold. Two waits use a shortened timeout. The report test clicks through a fight replay whose line-up it never builds, and the aura-field test only waits for the window to close before reading the server. The tests should pass on any machine, check the real outcomes, and not depend on incidental gold or timing.

Right now LineUp reaches into JiangHuCharItemList[0] and puts the two skills, 1001 and 1002, into its SkillItemMap. That only works if the seeded data already has a hero in that slot, and it does not tie that hero to the role's own character. The report test also needs heroes. Its attack and defense role items have empty FightCharItemList, so opening the fight replay from the account window runs on nothing. I'd rather build one complete hero from the role data: ConfigID set to kData.CharacterID, the skin taken from CharacterItemMap, WuXing 1, and the same two skills. LineUp can then assign that hero to slot 0, and the report can give it to both sides. It is built by the same helper in both places, so they cannot drift apart.

The scattered File.WriteAllText calls to /tmp/jh3 are debugging leftovers and all of them go. Any machine without that directory throws on them.

The gold checks are too tight. First occupation and the lord seat can each complete achievements that add gold of their own, so asserting 1100 or 900 is fragile. For occupation I record the gold before clicking Occupy. Then I check four things. The newest report, JiangHuReportItemList[0], is a victory. Its RewardItemMap lists exactly 100 gold. The client's gold is at least the starting value plus 100. Whatever the exact client total is, it must equal the server's. The seat test is different because its cost is known: row 1001 charges 100 gold, so I assert iGold - 100 on both client and server. That test needs one more wait. The peerage window can show "职位人数：0/12" before the NPC holders of a free seat have arrived, so I wait until the dump contains "挑战" before clicking Challenge.

The 0.25f timeout on the award-window waits conflicts with the comment that the attack on the map runs for five seconds. I drop it and fall back to WaitFor's default.

For reports, I stop clicking "Child0(Clone)" and the fight replay. The test is about reading and accepting, not replaying. I check that the attacker "路人" appears in the account list, accept the reward, then use Button_AutoRead to mark the report read, waiting on IsAccept and IsRead in turn. Gold is checked against a baseline with "at least +30" plus client/server equality. I also want a check that the reward is paid only once. I send a raw Client2GameServer_ReqAcceptJiangHuReport for index 0, run 30 frames, and assert the server's gold has not changed. This bypasses the UI on purpose, since the button may already refuse a second accept on the client.

The aura-field test currently waits for the window to close and then runs 30 frames before reading the server. That is a guess at timing. The save's confirmation arrives as JiangHuHelper_Event.RltChangeFightAura, carrying a RepeatedField of ST_JIANGHU_CHAR_ITEM. So I register a listener before clicking Return, wait until it fires, and remove it afterwards so it does not leak into other tests. The assertions then cover what the test actually promises. The server's line-up has a single skill. Its ConfigID is one of 1001 or 1002, because which one the shop sells is not fixed. The client's slot 0 holds that same ConfigID.